Running Outward twice on the same surface undoes itself. With Mode=Out Center=Up, a downward-facing surface is turned up on the first run. The next run flips it back down. A surface that is already right should be left alone and reported as already right.

FaceNormal takes `f.NormalAt(u, v)` and then reverses it again when `OrientationIsReversed` is set. But NormalAt already applies the face's orientation, so a reversed face gets a normal pointing the wrong way. Outward probably judges faces through FaceNormal. So once it flips a surface by reversing the face, the next run reads the face as pointing down and flips it back. The fix is to return NormalAt as is. I won't try to work around the double reversal from the calling side.

Bristle and Tile's CellMorph repeat the same pattern: an extra negation of NormalAt when the face is reversed. They need the same removal, so Side=Out and tile heights go out of a flipped face. The existing Outward test, where one face ends reversed and the other not, should still hold. The new test builds a plane surface whose normal is -Z and runs Outward Mode=Out Center=Up twice. It checks that the second run reports "Outward: 0 flipped, 1 already right" and that the face stays `OrientationIsReversed`.